When a prompt appears in the dialog after another panel, such as a number entry shown right after a confirmation, keys typed on a physical keyboard are not handled properly. They may not reach the entry at all. Once the entry box has been tapped, each key may be entered twice. Typed keys should arrive exactly once, both before and after a tap on the box, so keyboard and touch entry can be mixed reliably.

The dialog form forwards its KeyPress to keyboard.HandleKeyPress whenever the keyboard panel is visible. ShowPanel only toggles Visible on each child, so ActiveControl probably still points into the panel shown before, for example the confirmation's button bar. Mono gives keyboard focus to the shown form's ActiveControl, so the focus lands on a control that is now hidden, and typed keys likely go astray. Tapping the entry box moves the focus there. The box then types the key again on key-up, on top of the form's forwarding, which doubles each digit. My fix has two parts. ShowPanel sets ActiveControl to the panel being shown. The form marks KeyUp handled while the keyboard is visible, so only the form's KeyPress path enters the key. I also need to check that the form already previews keys, since the KeyPress forwarding seems to rely on that. Removing the form's forwarding instead would make typing work only after a tap, so I keep it.

To test this, the X-level Finger helper needs to send key events as well as button presses. The key event has the same layout as the button event, with the keycode where the button goes. The test runs a sequence of a confirmation followed by a NumberKb prompt for "N". It taps OK, the left one of two buttons, at a quarter of the bar's width. It types "7", taps the entry box, then types "8" and Return. It expects the sequence to finish and N to equal 78, which catches both a lost key and a doubled one.